When altering a SQLite table fails, the error handling can raise a second exception that hides the first. If something goes wrong before the transaction begins, or after it has already been committed, the handler still issues a ROLLBACK. That fails because no transaction is active, so the real error is never logged. The cleanup that turns foreign keys back on can also fail when the command has no connection. Errors should be logged with the statement that actually failed, and cleanup should never throw on top of them.

Today the alter-table routine saves the connection state, opens the connection if it was closed, and runs a series of statements through a single command. It starts with the foreign-key pragma, then BEGIN TRANSACTION, the rename and copy steps, COMMIT, and the pragma again. The catch block saves cmd.CommandText so the log can name the failing statement, then always runs ROLLBACK before calling UpdateVersionLog.SetLogError. A failure can happen before BEGIN, for example while opening the connection or running the first pragma, or after COMMIT, in the final pragma. In those cases there is no open transaction, so ROLLBACK throws and the log call never runs. The finally block then runs the pragma unconditionally, and that can throw too if cmd.Connection is null.

I will keep a local flag, transacaoIniciada. I set it right after BEGIN succeeds, clear it right after COMMIT succeeds, and check it before issuing ROLLBACK. I considered wrapping ROLLBACK in its own try/catch, but that would hide rollback failures that matter. I also considered asking the connection whether a transaction is active, but the transaction is started through raw SQL, so an explicit flag states the intent more clearly. In the finally block I will guard the pragma with a null check on cmd.Connection and leave the dispose and connection-state handling as they are.

Tests should force a failure before BEGIN and check that the original error is logged with the right command text and no secondary exception. They should also force a failure after COMMIT, which must not trigger a rollback, and a failure between BEGIN and COMMIT, which must still roll back and leave the original table in place.